There is no Son of Grunty boss room that can be loaded, so a run cannot reach or fight that floor boss. Entering his room has nothing to load: no boss and no room with the positions he moves between. We need him registered like the Automaton and the Hermit, so a run can enter his room. There he should fly side to side, throw things, have his fly spit, lay eggs and charge along the floor. A shield should stop the hero's blows until a charge drops it, and beating him should end the room as a normal boss room does.

Right now RegisterBosses registers the Automaton, the Snail enemy and the Hermit's room, each built from the shared helpers in Prefabs: Boss, BossRoom, Child, Bone, Point, TriggerBox, Spell and Thrown. Nothing is registered under Son of Grunty's enemy resource path or under a "Modules/BossRooms/SonOfGrunty" path. Any attempt to load him therefore finds nothing. The fix is to build his prefab and room the same way the other bosses are built and to register both in RegisterBosses.

For the boss I use Boss<SonOfGrunty> with AI_SonOfGrunty, 2500 health and a Spell_Bullet spell for the fly's spit. The fly carries itself, so I set the Movement gravity to zero. Without that he would drop to the floor and never reach the high positions. The rider, GruntyJunior, is a child with a Grunt, an Animation and a SkinnedMeshRenderer child, plus a hand bone so thrown things have somewhere to leave from. The fly also needs a birth point for eggs and a cast point for spit. The shield is a MeshRenderer child with its own trigger box, and the charge gets a separate DamageZone trigger assigned to m_flyChargeDamageZone. Hard mode gets a particle child, inactive by default, and a Spell_SpawnBounce whose spawn object is a hopping slimeball.

The slimeball should be its own prefab builder, DancingSlimeball, modelled on how Thrown objects are built. It carries the DancingSlimeball component, the CleanUp tag and a DamageZone on its Trigger child. I build it once for registration under "CustomSpells/DancingSlimeball" and once more as the instance the hard mode spell spawns, so the two never share state. The thrown projectiles are less certain: a Barrel for the bomb and a FirePrefab for the fire seem the nearest fit, and I'll mark them as guessed. The egg is a Thrown with an Egg component that hatches the small fly, loaded through Resources.Load on ENEMY_SmallFly's path. That load only works if the small fly is registered before this point, and that ordering still needs a check. The egg gets the "SeasonalContainer" tag, which probably matters to how the event or pickups treat it; that also deserves a look.

For the room I call BossRoom<SonOfGruntyEvent> with the boss placed at the centre, high up. The four positions the event reads are MovePositionLeft, MovePositionRight, MovePositionBottomLeft and MovePositionBottomRight. I put them in named constants next to AUTOMATON_X and HERMIT_X: SON_X of 28 for either side, SON_HIGH of 22 and SON_LOW of 1. The low points must sit just above the floor so the floor charge actually sweeps where the hero stands. The high points are mirrored around zero, while the Hermit's room uses its X only at the right. The "two jump pads" in the room comment refer to the level exits that BossRoom probably already provides, which I want to confirm.

Edge cases: if the shield collider doesn't block hits, the boss takes damage from the start and the shield mechanic is lost. If SonOfGruntyEvent leaves any of its move positions null, he won't move at all. The GruntyJunior hand bone is placed under junior's transform, not the boss root, so it follows the rider.

The test should run a real fight. It should enter the "SonOfGrunty" room and fight until he has hit the hero, shown by the nemesis becoming his enemy name. At that point he should still be at full health, because the shield holds until a charge drops it. Then it should fight until RoomChangeAllowed and check the room ended as BOSS_SonOfGrunty or BOSS_SonOfGruntyAlt.